The human resources screen is in a broken, half-reorganised state. Its pieces no longer agree on names and types: some grid columns point at properties or types that do not line up with the rows, and the seller link uses a different numeric type from the employee record. The dependents dialog and the contract toolbar block the UI thread on every save, so the window can freeze or deadlock. The screen should build and show the right columns. Adding or editing dependents, picking or clearing an employee's seller, and the contract actions should all run without freezing the UI.

Today the employment history grids bind through nameof against HrEmploymentHistoryPeriod, HrEmploymentSegment and HrEmploymentAbsence. The "Períodos contados" grid is fed from history.Intervals, which probably holds HrEmploymentInterval values rather than segments. The absences grid gets its ItemsSource from a Select into anonymous objects, so Unjustified and Included are really properties of that projection, not members I can name through the record. The period columns for Current and Included are probably in the same position. Plain string paths are what the binding actually resolves, so I use them for those columns. The interval columns keep nameof, but against the interval type.

In the employee editor the local seller is declared long? while item.SellerId is int?. The other partial file already treats the seller as int?, so I align with it. The value factory calls the positional HrEmployee constructor and PickDate. That breaks whenever the record's shape changes, and it quietly depends on argument order. Building the result with `item with { ... }` keeps Id, LegacyId and any fields the form does not touch. It also uses OptionalDate, which the rest of the view already uses for nullable dates. The comment about the lazy factory still holds, because `seller` is captured and read when Editor asks for the value. A cleared seller therefore saves as null, and a confirmed pick saves the new id.

The seller line also needs a way to pick a seller, not only to clear one. I add a local lookup dialog that searches through _service.FindSellersAsync inside InDialog and requires a selection with "Seleccione um vendedor.". It writes `seller` and the label only when the picker is confirmed, so cancelling leaves both untouched. It is probably wired to a button in sellerLine, and that needs a look.

The bigger issue is FamilyAsync and the contracts tab. Both call `.Wait(_token)` on SaveAsync or ContractEditor from a UI click handler. That blocks the dispatcher, and if the awaited work needs the UI thread again it deadlocks. The old dependent "Editar" also did nothing silently when no row was selected. The other partial file already has Dependents with async Add/Edit helpers that go through InDialog and a "Seleccione um dependente." prompt, but nothing called it. I make it take the toolbar and the editable flag and register the two actions there with the same Insert/Edit shortcuts. FamilyAsync then just calls it. For contracts, the inline lambdas, the `all` capture, the alert filter and the loader move into a method that wires the actions and returns the tab loader, so Tab receives a Func<Task>. The other edge cases need to come across with them: the 30-day end-date filter, resetting the alerts box on reload, ToDictionary throwing on duplicate employee ids, and the "#id" fallback for unknown employees. I will check them in that method rather than assume.

Other partial files move in step. Most of the payroll actions route through Run, and ListAsync's parameter is now named token. Duplicate members such as the EmployeeEditor that the other file dropped must not reappear here.

A test should pin down a few things. Each grid column path should resolve against the actual row type without binding errors. An employee edited through the form should keep its Id and LegacyId. Clearing the seller should persist null, and a cancelled seller pick should change nothing. Adding a dependent should save without blocking the dispatcher. Ticking "A terminar" should filter to contracts ending within 30 days, and a reload should untick it.